The context-help lookup on forms throws a NullReferenceException when the focused control has an empty name and its parent's Tag is null. This can happen because the guard only requires one of the two tags to be set. It should instead find no help text and show nothing.

In both help handlers in this file, the outer check lets execution continue when either the active control's Tag or its parent's Tag is non-null. When the control's Name is empty, the code falls back to ActiveControl.Parent.Tag.ToString(). That call throws when the parent's Tag is null, which is possible whenever the guard was passed only because of the child's own Tag. The assignment on the next line already uses Convert.ToString, which returns an empty string for null.

I'll change the condition to use Convert.ToString as well. Then a null parent tag becomes "", strHelp stays empty, and nothing is shown. This matches the non-empty-name branch and keeps the logic unchanged. The same pattern is repeated across many forms, so each copy gets the same fix, including a comment elsewhere that describes the throw. A test should pin down this case: a control with an empty name and a Tag set, whose parent Tag is null, produces no exception and no help.